The test file builds its own tall PNG, red in the top 100 rows and blue below, while the shared test fixture has a separate image builder that draws something different. Tests should get this picture from one shared place so the two can't drift apart.

Right now tallImage in this test class draws its own bitmap. It clears to blue, fills the top 100 rows with red across the full width, and saves it as a PNG named tall.png under dir. AppFixture.image already does the same setup, save and return of the path, but it paints SteelBlue with an orange top-left quarter. I'd rather have one helper than two. I'll switch AppFixture.image to the red-over-blue layout, give it the comment, and have tallImage just pass Path.Combine(dir, "tall.png") plus the sizes through to it.

The fixture's output changes for every caller, so I still need to check whether any test depends on the orange and SteelBlue colours or on the quarter split. If the image is shorter than 100 rows it is simply all red, so the fill needs no guard. The tall-image tests should still find red at the top and blue below row 100, and AppFixture's other users should keep passing.